Registry helpers misbehave. Reading a value that is missing or longer than the buffer gives back an empty or meaningless string, so callers cannot tell "absent" from "empty". Writing a text value does not reliably store the intended Unicode text. Reads should clearly signal absence, and writes should store text correctly. Separately, the tray menu's exit entry runs the product name and version together.

Today GetKeyValue calls RegQueryValueEx into a StringBuilder of capacity 0x400 with lpcbData set to 0x400. It ignores the return code and always returns lpData.ToString(). When the value does not exist, or its data does not fit, the call fails and the caller gets whatever the builder holds, usually an empty string. I will check the result and return the text only when the call returns 0, and null otherwise. Callers that compare the result or call methods on it need a look, because they now have to handle null. A test should cover an existing short value, a missing value, and a value too large for the buffer.

The string overload of RegSetValueEx has no CharSet, so the string is marshalled with the default settings rather than as UTF-16. Whatever byte count SetKeyValue passes in cbData then probably does not match the buffer. I will mark that overload CharSet.Unicode so the stored text is wide, and check that SetKeyValue computes cbData in UTF-16 bytes, including the terminator. A round-trip test with non-ASCII text should pin this down. In the tray service I also add a space between the product name and the version.